One test in the game test suite requires the earthquake's consequences to discard any pending news and leave only the earthquake's own news unread. That is no longer an expectation we want to enforce, so the suite should stop requiring it while the other event tests stay as they are.

The test TerremotoDeixaSuaNoticiaPorLerNoLugarDasOutras builds a fresh field with NovoCampo and places a Policia at (2, 2). It then marks the earthquake entry in Noticia.ListNot as read, queues CaixaBaixo with Noticia.AddNoticia, and calls new Terremoto().consequencias(). It asserts three things: the earthquake news is unread again, Mundo.NovasNoticias is empty, and the Policia is still there. In effect it requires the earthquake to wipe out news from other sources. That is a design choice about how events share the news queue, and we no longer want the tests to lock it in.

I am deleting the test outright rather than rewriting its assertions, because there is no agreed replacement rule to pin down yet. It also flips the Lida flag on a shared static Noticia entry and does not restore it, which could probably affect other tests. The neighbouring tests, such as the Reflorestar one, stay unchanged.